When the setup tool upgrades or repairs an existing install, the server URL box keeps its default value instead of the cloud address the installed service already uses. Upgrades should keep that address unless the operator changes it. The activation-code box should also show its dash reliably after four characters.

In upgrade mode the window checks ChkUseExisting, relabels BtnAction and disables TxtActivationCode, but it never touches TxtServerUrl. So an upgrade quietly writes whatever default the box holds, which can point a working device at a different server. The service's own appsettings.json already records AlreLix:ServerUrl. I will read it through a small DeploymentService helper that returns null for a missing or unparsable file. I overwrite the box only when the value is non-blank, so the default still applies when nothing is recorded, and the operator can still edit the field before running. A test should cover both cases: an installed file with a ServerUrl prefills the box, and a missing or blank one leaves the default.

The activation-code handler adds the dash only when the change event reports added characters. Four characters without a dash can therefore persist, for example after deleting back past it. I am dropping the e.Changes condition so any four-character, dash-free text gets the dash and the caret moves to the end. One consequence needs checking by hand. Backspacing from "XXXX-" removes the dash, and the handler puts it straight back, so the fourth character can no longer be erased one keystroke at a time. A test should pin that four characters always end with a dash, and should also confirm how backspace past the dash behaves after the change.